When a sub-module has exactly one child item, the complete sub-module tree returns it with an empty SubModuleItems list, as if it had no children at all. With two or more children, every child is listed. So a single item granted to a role, such as one rule under Rules, never shows up and its parent isn't treated as expandable by the client. A lone child should be listed like any other. Every sub-module with at least one child should report all of them, so users can reach single items they have permission for.

In the service that builds the complete sub-module tree, each sub-module's children are found by matching ParentId against the sub-module's Id. Right after that, a special case checks whether childModules.Count() is exactly 1. If it is, childModules is set to null, so the later null check skips building SubModuleItems and the list stays empty. A comment next to it says this changes what the client treats as expandable, which makes it look intentional. Still, nothing about a single child justifies hiding it, and it hides items that a role has been granted. I'm deleting that branch and its comment and letting the existing loop handle any count. The null check that follows becomes effectively always true, but it does no harm.

I could have tried to keep a client-side convention, for example by marking single-child entries some other way. But the requirement is simply that children appear, and the tree already encodes expandability by whether SubModuleItems is non-empty. Removing the special case is the smallest correct change. The client's handling of a one-item submenu probably still needs a look, since it may have relied on never seeing one.

The existing module test only adds two items under Workflows, which never hit the one-child path. I'm extending it to also add a single "Payer rules" item under Rules. I'm also changing the permission setup so each PermissionVM's SubModuleId comes from the item's own ParentId rather than a hard-coded Workflows Id, because the items now belong to two parents. The test should pin down that Workflows still lists Open and Closed, that the tree count stays 10, and that Rules now lists exactly Payer rules.